The integrated position screen must title each account group using the group names from the language files' tables. Today nothing checks this: a wrong key or a bad table entry could surface raw or default text in that view. We want a regression test that logs in with Portuguese (pt-PT) selected and confirms the expected group names.

The existing tests in this class only check that language keys have translations and that named entries resolve to something other than null. They never check the text a real service response ends up showing. The integrated position view, backed by the `ConsultaPosicaoIntegrada` call, returns `PosicaoIntegradaData`, whose `Contas` each carry a `DescricaoGrupo`. That description probably comes from the language tables, not from the backend. So a table that is missing or mismatched would only show up on screen.

I'll add an integration-style fact. It calls `Login()`, refreshes languages through `LanguageManager.Current.UpdateLanguages()`, and sets `EvreTor.Instance.LanguageService` to pt-PT via `LanguageService.SetLanguage`. It then invokes the consultation and asserts the exact ordered list of group descriptions. Asserting the full ordered sequence, accents and all, pins both the lookup and the grouping order. The cost is that the test is tied to the test account's data. Setting the language explicitly keeps the result independent of whatever locale an earlier test left behind. This needs the `AlriTo.Core.Data` and `MelraTia.Core.Services` usings.